The live-host tests start GameHost with their own hand-copied launch settings, which differ from the ones the play-through tests use, and whatever the host writes to standard error never reaches the captured output. When a live run fails, the cause is hidden. Both kinds of test should start the host the same way, and the live output should include error text.

Today `Play` builds a `ProcessStartInfo` for `mono GameHost.exe`, sets `MONO_IOMAP` and `XDG_DATA_HOME` under the game root, and reads `StandardError`, so it probably redirects stderr. `LiveHost` repeats that setup by hand but redirects only stdin and stdout. As a result, nothing the host writes to stderr ever shows in `Output`, and any future change to the launch settings has to be made in two places. I will move the launch into a public `Start()` on the game folder that returns the running `Process`. `Play` will wrap it in its `using`, and `LiveHost` will call `game.Start()` instead of copying the settings. That is better than adding the missing redirect to the copy, because the copies would only drift apart again.

Once `LiveHost` gets a redirected stderr, it has to drain it. An unread error pipe can fill and stall the host. So I will add an `ErrorDataReceived` handler that appends to `_output` under the same lock, and call `BeginErrorReadLine`. At end of stream `e.Data` may be null, and that only adds a blank line. The wait for "scripts running" stays as it is. A test should check that stderr text from a live host appears in `Output`, and that `Play` still returns what it did before.